When I click an object and then click an enemy, the unit still goes to work on the earlier object instead of attacking the enemy. Because the object target is checked first, a leftover object selection overrides the new enemy choice. Selecting an enemy should replace any earlier object target so the unit acts on the latest click.

In OnMouseDrag the code scans objects_list first and then the enemies. On the first match it sets that target and returns at once. An enemy match sets hit_enemy but leaves hit_object unchanged. Only the fallthrough at the end resets both. Later, the movement code checks hit_object before hit_enemy, so an object set by an earlier click silently wins over a fresh enemy click. One existing comment even says the previous hit state is kept, which is exactly the bug.

The smallest fix is to clear hit_object when an enemy matches, right before the return. The object branch probably does not need the mirror change, because hit_object already takes priority, but that is worth a look. I could instead reset both targets at the top of the scan. That would change behaviour on the object path too, and I'd rather not widen the change. Both comments need updating to describe the new rule. A test should click an object, then an enemy, and check that hit_object is null, hit_enemy is set, and no startWorking call happens.